The text-data accessor that returns a note's list of formatting runs is called `method_12`, which says nothing about what it returns. Callers in the export code are hard to read and easy to misuse. It should carry a descriptive name, with every caller updated and behaviour left unchanged.

In the note export path, the code checks whether `note.TextData().method_12()` is non-null and non-empty. It then loops over its `Count` and casts each element to `ColumnInfo` in order to read its style through `PeekStyle`. If there are no runs, the whole text is written as a single run. The name `method_12` hides the fact that it returns the text runs. Other accessors nearby are already getting meaningful names: `GetPalette`, `Styles`, `Fonts`, `GetSeriesCollection` and `GetAxisGroup`. So this one becomes `GetTextRuns`.

This is a pure rename, not a wrapper or alias. That keeps one name per accessor and leaves no stale synonym behind. Every call site has to move together, including the XML text-run reader that appends items to the same list. I still need to search the rest of the project for any remaining `method_12` callers on the text-data type. Other types have their own unrelated `method_12`, for example on `CellStyle`, and those must not be touched. The null check, the empty-list fallback and the `ColumnInfo` cast all stay as they are. Existing export tests for notes with and without runs should pass unchanged.